When e-mail sign-in fails today, the e-mail screen closes. The player is sent back to the account screen, where the server's error or the conflict appears. To try again, they have to reopen the GarteNo sign-in and type everything in again. The failure should appear on the e-mail screen itself, the same way the empty-password message does, and the screen should stay open for another attempt. If the e-mail belongs to another player, the conflict popup should name both players. Choosing Cancel should keep the current anonymous player and leave them on the e-mail screen.

Right now `GartenologinController.loginFailed` removes its listeners, hides the server wait indicator and calls `app.popView()`. After that it hands the outcome to `GarteNoService`. An `STPlayer` error goes to `stickTennisLoginConflict`, and anything else goes to `serverError`. The screen underneath, `AnonymousLoginController` in the tests, then shows the message. The player has to press the GarteNo button again to start over. The existing test spells this out: it waits for the message text, asserts that the anonymous screen is showing, and presses "GarteNoButton" before the second attempt.

I want the failure to stay on this screen. Instead of popping the view, `loginFailed` will call `start()` again so that the buttons are hooked up for another try. A plain error goes to `app.messagePopup.show`, which is the same popup the empty-field message already uses. A conflict opens a `ConflictPopup` directly, passing the app, the other player, null and the `garteNoService`. I could keep routing through `garteNoService.stickTennisLoginConflict` and `serverError`. I won't, because those methods probably assume the service's own sign-in flow and the screen below it as the place to show things, and that is the assumption I'm removing. The sign-in that the screen below started stays open. It ends on a success, on a choice in the conflict dialog, or on the back button. The class summary needs to say this too.

There are a few edge cases. `start()` has to be safe to call again after `removeListeners()`, and I still need to check that it doesn't double-register anything or reset fields the player typed. Pressing Cancel in the conflict popup must leave the current player anonymous and not a GarteNo account. The view stack must still end with `GartenologinController` on top. The error popup must still be usable on a repeat attempt, so its collider has to be enabled after each failure.

In the test, the current `waitFor` polls until a condition holds. That doesn't work for checking that nothing changed, because a scene change could still be under way when the condition first becomes true. I'll add a `settle()` helper that runs frames for a second using a `Stopwatch`, sleeping briefly between frames. After that I assert state directly, for example that `app.currentView` is a `GartenologinController`. The conflict popup also needs a prefab in the test engine. I'll register a "Components/OkContinue" builder with Title and Message `CCText` children. It also gets OkButton and CancelButton children, each with a `tk2dUIItem` and a graphic/cctext label, because the popup probably writes into those.

The reworked test makes one wrong-password attempt twice in a loop with no reopening in between. After each attempt it checks that the e-mail screen is still current, that the message reads "Login failed. Please check your details and try again.", and that the popup's `BoxCollider` is enabled. It still confirms the POST to /auth.

Next it signs in with the correct password of the already-registered account. I'm keeping the registration response so I can read that player's `displayName`. The test finds the `OkContinue` and checks two strings. The title must be the "signinConflictMessage" string. The message must be "loginConflict" with #player1 replaced by the current player's display name and #player2 replaced by the other player's. The test then simulates a Cancel click and asserts that the player is anonymous, not a GarteNo account, and still on `GartenologinController`. The test name changes to describe this flow.